Logging a plain message that contains literal braces (for example a JSON snippet or a C# block) through the Info, Debug, Error, Fatal or Warn overloads with no arguments throws a FormatException or garbles the text. Such messages should be logged verbatim.

Each of the string-format overloads of Info, Debug, Error, Fatal and Warn wraps its arguments in a lambda that always calls string.Format(format, args). When a caller passes only a message, the params array is empty, yet string.Format still parses the text for placeholders. A stray `{` or `}` then throws a FormatException, and `{{` collapses to `{`, so the logged text is not what the caller wrote. My fix is to return format unchanged when args is non-null and has length zero, and otherwise keep calling string.Format as now. I check for null explicitly because a caller can pass a null array, and I leave that path to string.Format as before rather than silently changing its behaviour. This stays inside the deferred lambda, so the string is still only built when the level is enabled.

I am not adding separate single-string overloads. These methods are public, so new overloads could change which one existing callers bind to, and this check fixes the problem in place with no change to the API. A test should log a message with unbalanced braces and no arguments and assert it comes out verbatim. A second case should check that a format with real placeholders and arguments still substitutes as before.